The forms in this project reach the shared startup and input-checking layer through PELROTEC.BSCStart: command-line argument state such as AccKbn, and the TxtObj helpers ChkKpsSub and ChkDatFnc. That entry point has been renamed to PELROTEC.ZALBEFENStart, and the other forms are being moved over to it. BoundaryFeeForm still uses the old name in three places: the function-key setup, the keypress check, and the field validation. It needs to use the new entry point so that it builds and behaves the same as the rest of the forms after the rename.

BoundaryFeeForm calls into PELROTEC.BSCStart in three spots. The first is the function-key setup. When ExeArgument.AccKbn equals 0, it relabels CmdFky(0) through CmdFky(2) for basic-subject processing, for example "更新･基本" and "更　新". The second is the keypress path, which passes the active control, FKysz%, itmLen%, newChar$ and the event args to TxtObj.ChkKpsSub to check input that includes a decimal point or sign. The third is a Select Case on _focusName covering DtA, Tb0, Tb1, Tb2 and DtC. Each branch calls TxtObj.ChkDatFnc with the matching text box, its Set array and _focusIndex, and stores the result in ERR_SYORI%.

The reason for the work is that the shared entry point is now reached as ZALBEFENStart. TOTJB11F already calls ArgsGenerate, PG_StartUp, ExeArgument and appSettings through it. TOTJB02F and DataEntryForm call ChkKpsSub and ChkDatFnc through it. TOTJB03F imports PELROTEC.ZALBEFENStart. If this form keeps the old qualifier while the rest move, probably it will not compile.

I'll change only the qualifier and keep each member access and argument list the same. Another option, following TOTJB03F, is to add an Imports line and drop the prefix. I'm not doing that because this form already uses fully qualified calls, and an import would widen the change and risk name clashes in the form's scope. The AccKbn = 0 comparison, the five Case labels, the ChkDatFnc arguments and the ChkKpsSub arguments all stay exactly as they are. None of the code after the Select Case that decides whether to store the value or block on an error changes either.

To confirm, I'll search the whole project for any remaining "BSCStart" references and check that the project builds. I also need to look at whether the designer file or modules belonging to this form use the old name. A test should confirm three things. With AccKbn 0 the function keys show the basic-subject captions. A signed or decimal keypress is still accepted or rejected as before. Each focus name still routes to the matching text box and Set array with the same _focusIndex, and ERR_SYORI% gets the same result.